When splitting a file into chunks or joining chunks back together, a read can return fewer bytes than asked for while the code still writes the full buffer. The output can then hold zero bytes instead of real data. Every chunk should be copied exactly.

Both the split loop and the join loop allocate a buffer of `size` or `length` bytes. They call `fread.Read` once, ignore how many bytes it returned, and then write the whole buffer to `fwrite`. `Stream.Read` may legally return a partial count. When it does, the tail of the buffer stays zero-filled and is written out as if it were file data, which silently corrupts the result.

I could write a read loop here, but `BinaryReader.ReadBytes` already keeps reading until it has the requested count or reaches end of stream, so it is the shorter fix. The parity code elsewhere gets the same treatment. I won't dispose the `BinaryReader`, because that would also close `fread`.

If a file ends early, `ReadBytes` returns a shorter array. The following `Write` with the original count should then fail instead of padding with zeros, though I should confirm that.

A test should feed a stream that returns deliberately short reads and check that the split-then-join output is byte-identical to the input.